The DCPower system design tests build their own system model host by hand. They assemble the composition catalog, add the compiler services and the diagram UI resources, and register an activity manager that is never started, because starting it hooks the WPF dispatcher, which Mono lacks. They then create a project and a System.gsd envoy to hold the system design file. The Mxi device tests repeat much of the same setup in their own way. Each copy drifts from the others. Test setup should come from one shared place, so that all designer tests build the system file the same way and fixes reach every one of them.

Today CreateSystemModel in the DCPower tests calls CompositionHost.InitializeNew on an AggregateCatalog. That catalog holds the SystemDesignDefinition assembly, the DCPower, PXI and Desktop plug-in assemblies, and a filtered slice of the compiler assembly. It also adds StockDiagramUIResources, CompositionHost and TaskSchedulerManager. Next it composes a batch with an unstarted ScheduledActivityManager and a SourceModelLoader. Last, it makes a Project in the temp directory with a FileStorageManager, adds a SourceFileReference named System.gsd inside a top-level transaction, and points the envoy at a new SourceFile for the definition. The Mxi device tests do a thinner version of this: a Project with no storage and no activity manager. The Builders tests already go through SystemDesignHost.NewHost from NationalInstruments.Tests.SystemDesign. So a shared helper exists, and the designer tests are just not using it yet.

The plan is to let SystemDesignHost.NewHost supply the common core: the system design assembly, the compiler services, the UI resources, the composition types, and the unstarted activity manager. Each test then passes only its plug-in catalogs. A SystemDesignHost.CreateSystemDesignFile(host, definition) call takes over the project, envoy and source file wiring. I could copy the DCPower setup into each test class, since the code itself invites that, but this is the drift I want to end. Using the helper the Builders tests already use keeps a single place that knows what Mono can load.

The DCPower-specific filter has to stay in the test. It keeps everything from the DCPower assembly whose namespace does not end in ".SystemDiagram", plus DCPowerServiceBuilder. The helper must not pull in the DCPower assembly, or the other designers' tests would pick up its diagram pieces. I still need to check that NewHost supplies everything the DCPower setup adds by hand, including TaskSchedulerManager and the SourceModelLoader export. I also need to check that CreateSystemDesignFile sets ModelDefinitionType on the envoy the way the DCPower code does, because the Mxi version did not. The new using for NationalInstruments.Tests.SystemDesign is needed, and the test project probably needs a reference to the shared assembly. Some old usings may become unused.

No new test is needed for the setup itself. The existing DCPower and Mxi tests should pass unchanged on Mono, which shows that the shared host still loads without WPF. They should also show that the system file's envoy still binds the compiler layout services when nested content is placed.